In the memory-cells edit dialog, cancelling an existing element's edit while some field holds invalid input does not close cleanly. It falls into the validation-error path instead. Cancel should always close the dialog with a false result, whatever the errors. It should still discard a newly created element from the floor.

Right now EditMemCellsDialog_Closing flushes the text bindings and then checks EditorParams.NewVe && _cancelled together. That means only a cancelled new element takes the removal branch. A cancelled edit of an existing element skips it and goes on to the `else if (this.iErrorsCount > 0)` check, where invalid input probably blocks the close or reports errors even though the user asked to throw the edit away. The cause is that "was cancelled" and "was new" share one condition.

I'll make _cancelled the outer branch on its own. Inside it, NewVe decides whether RemoveVectorElementFromCurrentlySelectedFloor runs. A cancel of any kind then never reaches the error-count path. I'll also reword the summary comment so it says cancel closes with false regardless of errors. A test should cover four cases. Cancelling an existing element with validation errors should close without error handling. Cancelling a new element should remove it. Confirming with errors should still hit the iErrorsCount check. Confirming with no errors should be unchanged.